In the troop collection menu, the team list is set up as though every team being edited is the defending team. That probably puts defense-team rules on ordinary team editing there, so players can't build or arrange teams freely from their collection. The collection menu should let any team be edited without those restrictions. Renaming teams, changing team type, showing attack points and showing owned troop counts should keep working as now. Picking the defense team in defend mode should also still work.

The menu calls TeamList.Init in two places. One is where the TeamList is first created under TeamListObject, with team 0 selected. The other is the refresh path, which picks selectedTeamId from SelectedTeam, the user's DefenseTeam, or a fallback. Both pass the same flag set: ChangeTeamName, ChangeTeamType, DefendingTeam, DisplayAttackPoints and DangerousShowOwnedTroopCounts. DefendingTeam is the odd one out. This menu edits teams in general, and it already tells the list about defense separately by setting TeamList.IsSelectingDefenseTeam from IsDefendMode just before the refresh call. So the blanket DefendingTeam flag is probably what applies the defense-only limits to every team here.

I'll swap DefendingTeam for the NoRestraints config flag in both calls and leave the other four flags alone. Both call sites have to match. If they differ, the list would act one way when first built and another after a refresh. I'm not inventing a new mode or branching on IsDefendMode for the flags. Defend-mode selection already flows through IsSelectingDefenseTeam and ShowTeamSelection, and that assignment stays as it is. I still need to check how TeamList reads NoRestraints. I also need to confirm that nothing in it relied on DefendingTeam to make defend mode work. Other callers of TeamList.Init that really do edit a defense team should keep DefendingTeam; those need a look but not a change.

A test should check that both Init calls get the same flags: NoRestraints present, DefendingTeam absent, and the other four kept. It should also check that in defend mode the list is still flagged as selecting the defense team and starts on userData.DefenseTeam when no team is selected.